The search window keeps its options in several overlapping model classes: SearchModel, SearchStatement, SearchConfig, and one more with an unclear name. Its view models and owners don't share one object, so an option changed in one place isn't reliably seen in another. The window should work from a single settings model that reports option changes.

Today SearchResultDetailsViewModel stores a SearchOperations.SearchModel and takes one in its constructor. Meanwhile SearchManager builds a SearchStatement, and DatabaseListOwner is given a SearchConfig. Its comment already says every view model is built around the same statement object, but with separate model types that can't actually be true. SqlSearchSettings in Devart.SytaTor.SqlSearch.Common already holds the metadata-search defaults. I'm making it implement INotifyPropertyChanged and raise a notification only when a value actually changes, so assigning the same value stays quiet. I'm making it the one model rather than adding adapters between the old types, because adapters would keep the duplicated state.

In this class the change is just the field type, the constructor parameter and the Common using. The other view models (search, result, type filter, database list, objects filter) switch the same way, and the objects filter moves to the DatabaseSchemas collection. Any remaining uses of the old types still need a look. A test should check that SearchString, MatchCase and the other options raise PropertyChanged on a real change and not on a same-value assignment.